In the country war monster award panel, the loop that fills the award entries counts its position with a single-letter variable, `g`, and the comments describe the layout in terms of that letter. Anyone reading this code has to work out what `g` stands for before the slot layout makes sense. Please give the counter a descriptive name and update the comments to match. The displayed awards must not change at all.

Right now the loop walks `entryList`, hides each entry, and uses `g` as the slot index. It skips any entry where `g > awardList.Count`, which means slots 0 through `awardList.Count` stay visible. Slot 0 gets the victory points, and every later slot gets `awardList[g - 1]`, with "(几率)" appended when `Rate` is below 1. The counter goes up after the victory-point slot and after each award slot. The behaviour is correct. The only problem is that `g` means nothing to a reader, and the comments lean on it ("slot g for g of 1 or more").

I'm renaming it to `slot` because the comments already describe the entries as slots. That way the code and the explanation use the same word. I'll also rewrite the comment lines that mention `g`. The comparison with `>` stays exactly as it is, so the boundary case still holds: when `slot` equals `awardList.Count`, that entry is shown with the last award. Changing it to `>=` would drop the last award, so I'm not touching it.

I'll leave the odd indentation around `tmpAwardItem` alone to keep the change small and limited to the rename. The variable is local, so nothing else needs to change. A test that populates the panel with three awards should still show slots 0 to 3 and hide the rest, both before and after the rename. It should also check that stale entries from a previously selected monster are hidden.